The find-folder toolbar action in the console plugin has no test coverage. We need a test showing that searching by part of a folder name selects the matching folder in the console. It should also show that a whole-word search with no match reports "folder not found" with the search text. That way, regressions in this dialog get caught.

The existing tests already drive toolbar actions, read private fields through the Field helper, and collect message boxes with Answering. The find-folder action opens a FindFolderDialog kept in the control's _DlgFindFolder field. The test comment says the dialog's owner is the form three parents up, as it is in the console. So I nest the control inside two panels before adding it to the form and showing top. That way the owner lookup walks the same chain it does in real use, rather than sitting directly on the form.

The test pins down two behaviours. First, typing "eb" plus the tag into txtFind and pressing btnFindNext leaves exactly sub selected in console.Selected. That proves a partial match works. Second, with chkWholeWord checked, the same text no longer matches. Exactly one message box is expected, with IDS_FOLDER_NOT_FOUND formatted with the search text. I answer it with OK and then close the dialog so it doesn't leak into later tests.